The Android app's test project can start the server replacement, but it has no common way to run the app itself as a phone would. Each test that wants to drive the app through the launcher, home screen, side menu or push messages has to set everything up by hand. That includes a clean server, fresh app state, a private data folder and waiting for screen text. This makes tests for the app's screens slow to write and easy to get wrong. I want a shared starting point where every test begins with a freshly started app against the server data as shipped. Tests run one at a time and leave nothing behind.

Today the test project holds a collection definition named "server" that turns off parallel runs, plus a way to make sure the server replacement is running. There is no base for app-level tests, so each screen test would have to repeat the same setup. The app keeps its state in static fields on AppDelegate: CurrentTeam, CurrentSchool, SponsorList, SponsorQueue and DEVICE_TOKEN_ID. Those fields would leak from one test into the next unless something clears them, because a real new process would start empty.

I plan an abstract base class in the "server" collection. Its constructor ensures the server, calls Reset on it, clears the AppDelegate statics and starts a Phone. The Phone is built from the SplashActivity assembly and a per-test temp data directory named with a GUID. Start takes a connected flag and can be called again, so a test can stop the app and start a new one on the same data directory, which is how stored alerts get checked. The base also needs a few helpers. Act runs commands in order, Logged searches the device log under a lock, and LogIn goes through the admin login screen with the shipped admin account. Shows polls the screen every 100 ms, up to 50 times, before asserting, because vote hub traffic is not awaited by the device. Dispose deletes the data directory and ignores IOException.

Subclasses such as the start tests should pin down a few things. The splash dialog should show a fact from the facts script, and the home screen should show the shipped team's news, next game and photos. Every side menu entry should open its screen, and push registration should store the token. Alongside this, the photo refresh in the gallery screen should reload by gallery ID, and new photos should carry their GalleryId.